Switching the division picker quickly can leave the township picker showing townships from an earlier division. A slow reply for the old division lands in the new, empty list and mixes in its rows. The township list should only ever contain the currently selected division's townships.

GetTownShipList sets TSList to a fresh empty collection and then awaits Api_DtTable. The caller does not await it, so it is an async void here. After the await it adds each row through the TSList property, sorted by the DefaultView on "Name asc". If the division changes while a request is pending, TSList already points to the newer collection. The older request then resumes and adds its townships to that newer list. This is how Mandalay townships can end up in Yangon's picker.

The smallest fix is to hold the collection this call created in a local and add only to that local. A late reply then fills an orphaned list that nothing binds to. I prefer this over cancellation tokens or version counters because it needs no new state. The same pattern probably belongs in the other view model's GetTownShipList, along with keeping PreviousDiv up to date. A test should switch to Mandalay and straight back to Yangon, wait a moment, and check that only Yangon's townships remain.